Choosing Help from the context menu can crash the form with a null reference error, either when no control has focus or when an unnamed focused control has a Tag but its parent has none. Help should quietly do nothing in these cases, on every form that shares this handler.

Today JALVOTIXHelp_ContextMenu reads ActiveControl.Tag and ActiveControl.Parent.Tag right away. When no control is focused, ActiveControl is null and that first read throws. There is a second failure path. If ActiveControl.Tag is non-null, the outer check passes without looking at the parent. Then, if the control's Name is empty, the else-if calls ActiveControl.Parent.Tag.ToString(), and that throws when the parent's Tag is null. Both paths need a fix.

I'll add a null check on ActiveControl at the front of the existing condition, so short-circuiting skips the whole block. In the else-if I'll use Convert.ToString on the parent's Tag, as the assignment lines already do. Convert.ToString turns null into an empty string, so the non-empty Tag check simply fails and strHelpFileName stays empty. The same handler pattern repeats across many forms, so each copy needs the same treatment. A few copies need only the else-if fix. Tests should show that invoking help with no focused control does nothing. They should also show that an unnamed control with a Tag under a parent with a null Tag returns without an exception and opens no help.